Emergency drain (Notablauf) characteristics saved in format 3.0 cannot yet be upgraded to the newer 4.0 format, where the single flange seal is split into four separate seals. Older project data needs a migration step so it loads correctly. Each new seal should inherit the old single seal value, consistent with how roof drains were upgraded.

The migration registry already chains DataBlockNotablaufMerkmale_2_0 to 3.0 with a type-only DataBlockMigration, and roof drains have steps up through DataBlockDachablaufMerkmale_4_0, with a 4.0 to 5.0 step that, going by its description, fans one seal out into four. There is a 4.0 block for the emergency drain with FlanschDichtung1 through FlanschDichtung4 but no registered step from 3.0, so older emergency drain data has no path to it. I register DataBlockMigration from Notablauf 3.0 to 4.0 next to the 2.0 to 3.0 step. A purely type-based step can't fill the four new properties because their names don't match the old FlanschDichtung, so I add a property migration for each name that copies merkmale30.FlanschDichtung. Copying the value into all four seems right, since the old data described one seal used on every flange. I give it a short comment that points to the roof drain precedent.

Properties whose names are the same in 3.0 and 4.0 are probably carried over automatically, but I still need to check that DataBlockNotablaufMerkmale_4_0 has no other new fields that need defaults. A test should load a 3.0 block with some non-default seal, for example something other than Pvc, and check that all four seals in the result carry it. It should also check that data from 2.0 upgrades through 3.0 to 4.0.